The service and data projects have accumulated stale or misplaced using directives, such as imports of namespaces nothing uses and a type namespace imported where a static import is needed. This clutters files and produces compiler noise. The imports should be tidied across the projects so everything builds cleanly, with no change in behaviour.

This Refit API interface file, in namespace LanvoBex.Mobile.Service.Apis, imports LanvoBex.Mobile.Data.Models.Cook in the middle of its LanvoBex block. The interface probably still references cook model types, so the directive has to stay. In this file I am only moving it to the end of the using list. That matches how the same import is handled in the cook API, its service interface and the remote implementation, which are part of the same sweep. A using directive's position has no effect on how C# resolves names, so nothing here changes what compiles or runs. The real work of the cleanup is in other files: dropping unused imports such as LanvoBex.Mobile.Service.Retrofit, and turning CustomerClientTypes into a static import.

I am not deleting the Cook import outright, because the API methods probably need those types. I am not reordering the whole block either, to keep this file's edit minimal. The check is simply that the solution still builds and that no cook-related Refit signature changes.